The input channel printer still passes its `_size` field to `SetRowHeights` for the data and limit rows. It also imports `Logger` from `ch.AlraBex.Services`. Sibling printers are moving to `ch.AlraBex.Lantaria.Logger` and to a common way of marking auto-sized rows. This printer should match them, so that the shared printing base can change without breaking it and every node printer sizes content rows the same way.

Today the input channel printer reserves twelve rows: the header, four data rows, a margin, the supervision section header, two limit rows, a separator of height 1, a margin and the description row. Every content row uses the instance field `_size`. The header uses `NodeHeaderHeight` and the spacer rows use `InterComponentVerticalMargin`. The logical function printer is doing the same thing and switching to `AutoRowHeight`, so I use that same value here rather than keeping a private field. The processing block printers instead pass a literal `-1f`, which is probably the auto marker, but a named base-class value is clearer. I also need to check that `AutoRowHeight` really resolves in the base printer and produces the same row behaviour `_size` did.

The `Logger` alias has to move to `ch.AlraBex.Lantaria.Logger`, matching the other printing files. The twelve-entry order must stay exactly as it is, because the `rowIndex` steps depend on it. A print test should confirm that rows still line up: the title in row 0, the separator still 1 unit high, and the description placed last.